Several local variables in the feed list window have names that say nothing or say the wrong thing, and that makes the code harder to follow. The start index of the URL inside a feed node's tooltip, the site name, the new tree node, the "already in the drop-down" flag and the width given to the first column all read as if they did something else. I want these renamed so each name says what the value is. Nothing the user sees should change: tooltips, checks, the address drop-down and column sizing must behave exactly as today.

The list window reads a feed's URL back out of its tree node tooltip in three places. It does this in the list-building loop, in the handler that opens the selected feed in the browser, and in the branch around line 997 that searches `FormMain.rssItems`. Each place stores `IndexOf("\n") + 1` in a variable called `safeToolTipStart` and takes the substring from there. The "safe" prefix is misleading. Nothing is checked or cleaned; the value is only the offset where the URL begins. I'll call it `urlStart` in all three places so they read the same way.

The same prefix appears in the node-building loop as `safeDomain`, but that value is `rssItems[idx, 0]`, the feed's display name, not a domain. It becomes `siteName`. The node it creates is `d1`, which gives no hint of what it holds. It becomes `feedNode`, and its tooltip is still built as name, a newline, then the URL, which is the format the three readers expect. In the address drop-down code, `viewFlg` is set when the current text already matches an item exactly, so `listedFlg` describes it better. In `FormList_Resize`, `safeWidth` is the width left over for column 0 after the 30 px margin and the other columns are taken off. `column0Width` says exactly that, and it matches the comment's 589 and 264 examples.

The three copies of the tooltip parsing invite pulling the logic into one helper. I'm choosing not to do that here. This is meant to be a rename with no change in behaviour, and a helper would change structure in three handlers at once, two of them inside a 100-iteration loop. A pure rename is easy to review line by line and makes the later extraction simpler, because every site will already use the same name. I'm also keeping the code as it is: the substring is still computed inside the loop on every pass, the `Checked` assignment still raises AfterCheck as before, and the `Columns.Count > 0` guard stays.

The edge cases are already covered, and I must not disturb them. When a tooltip has no newline, `IndexOf` returns -1, `urlStart` becomes 0, and the whole tooltip is compared; the existing comment depends on that, and it still holds. The resize loop still starts at index 1, so column 0's own width is never subtracted. The drop-down check is still an exact string comparison, not a case-insensitive one.

The related forms get the same treatment. `aubuf` holds the feed URLs found in `<link>` elements, so it becomes `feedUrls`. `isRss1` is also true for a plain `rss` root, not just RSS 1.0's `rdf:RDF`, so `isRss` is more accurate. The parameter of `syoshikiMask` is really an enabled state, so it becomes `enabled`. The temporary `bl` in the list fill adds nothing and can be folded into the `Checked` assignment. I still need to search the project for any other use of these names, although they are all locals or parameters and should have none.

Because behaviour must not change, tests should pin the current results. The tooltip URL should come out correctly both with a newline and without one, where the whole string is used. The feed-node tooltip format should round-trip through that parsing. Column 0 should be 589 in the feed view and 264 in history at a width of 764. Typing an address already in the drop-down should not add a duplicate. And the feed-type detection should still treat `rdf:RDF` and `rss` one way and `feed` the other.